The source list's end-to-end tests leave two behaviours of the Sources screen unchecked. One is the history view, which should list the citations edited in the current session. The other is colour coding in the "Linked people" column, which should show each linked person's colour groups when the people-index colour coding setting is on. Both are easy to break without anyone noticing. I want UI tests that drive the real application and pin both down.

The existing tests in this class open the app through App.Run, drive the Sources view and assert on app.Groups. For the history, I edit a citation's detail, select a second citation and edit its text. Then I press the history button, which is the second item on the btnStack tool strip, and wait until the virtual list has exactly two entries. The first entry should begin with the full reference for the first citation, ending in the detail I typed. Selecting the second row then checks that it is reachable.

Colour coding is harder because it depends on the global FTM.Shared.Settings.Default.PeopleIndexColorCoding. I turn it on before the app starts and always reset it to false in a finally block, so other tests are not affected. Flipping the setting inside App.Run would miss it being read at startup. The test data gets a colour through the xml hook on App.Run: Thomas is given colors="#FF0000". After sorting by "Linked people", the column must be visible, and row 2's subitem, a PersonColorSubItem, must carry exactly red. I compare with ToArgb so that named and ARGB colours match.

Wrapping the test in Ui.Run means App.Run is called from the UI thread. Ui.Run therefore has to run the action inline when it is already on its own thread, or the nested call would block forever.